The financial queue provenance recorder does not build against the current data model. It reads the sync outbox through a context property that does not exist under that name. It writes change-history rows using member and command fields the history entity does not have. It also throws a conflict exception type the project does not define. Please bring it in line with the real context and entity shapes so it compiles again. Queue-attempt provenance must still be recorded per outbox message, attributed to the acting member, and over-limit requests must still be refused.

Today the recorder has two paths, and both read outbox rows through `db.SyncOutbox`. The first takes a set of queue ids. It de-duplicates and orders them, caps them at `MaximumQueues`, and rejects empty, untrimmed or over-128-character ids. The second takes table/record witnesses and narrows the loaded rows to the exact requested pairs. Each path then adds a `ChangeHistoryEntity` per message. Each entity sets `MemberId` and `CommandId`, with an id of the form `{AttemptedAction}:{commandId}:{SyncOutboxMessageId}`. Over-limit input raises `ConflictServiceException`.

The problem is naming drift, not logic. The context exposes the outbox as `SyncOutboxMessages`, not `SyncOutbox`. The change-history entity records who made a change as `ChangedByMemberId` and has no `CommandId` column. Nothing the file can reach appears to define `ConflictServiceException`. I should still confirm that no other declaration with that name exists in the namespace, because adding a duplicate would just move the compile error somewhere else.

The fix should follow the model rather than reshape it. I'll point both queries at `SyncOutboxMessages`. I'll map `memberId` onto `ChangedByMemberId` in both entity initializers. I'll drop the `CommandId` assignment instead of adding a column. The command id is not lost: it is already embedded in `ChangeHistoryId`, so each attempt stays traceable to its command, and re-running the same command against the same message yields the same key. For the exception, I'll declare a small internal sealed `ConflictServiceException` in this file that derives from `InvalidOperationException`. Deriving from that type matters. Much of the surrounding service code already signals failures with `InvalidOperationException`, for example the income transaction loader and the saved-payload readers. Any caller that catches that base type will keep handling the limit error without new catch clauses. A standalone exception type would quietly change which handlers see it.

The edge cases stay as they are. An empty id set or empty witness list returns early. Exceeding `MaximumQueues` throws before any query runs. The witness path still loads by record id and table name, then filters in memory to exact pairs. The comments around the first loop say only financial-table "Upsert" rows for the organization pass, and I'm not touching that filtering. `IsRestorable = false` and the serialized proof in `AfterJson` are also unchanged.

Tests should pin down several things. A recorded attempt writes one history row per matching outbox message, with `ChangedByMemberId` equal to the caller's member and a `ChangeHistoryId` that carries the command id and message id. Rows from another organization, or witness pairs with the right record id but the wrong table, produce nothing. Passing more than `MaximumQueues` distinct ids, or a blank or padded id, throws `ConflictServiceException`. A test should also assert that this exception is catchable as `InvalidOperationException`, so the compatibility intent is locked in.